The private field that holds the global section manager in the JalreTia class is named `csm`, a cryptic abbreviation. It also breaks the underscore-prefixed naming that other private fields such as `_currentDeviceServer` and `_clients` use. I want it renamed to a descriptive name that follows the same convention, so the class reads consistently. Behaviour must stay exactly the same.

The class keeps a private field initialised from `GlobalData.SectionManager`. Its only use I'm touching is in the `Clients` getter. That getter clears `_clients` and walks `Sections()`. It then picks out sections that have an `ecrSerialNumber` property and whose `serverId` value matches `ServerId`. The field name `csm` tells a reader nothing, and it is the odd one out next to `_currentDeviceServer` and `_clients`. Renaming it to `_sectionManager` matches the type name and the prefix convention.

This is a pure rename. The initialiser and the getter logic stay the same. No other file changes, and the field is private, so nothing outside the class can refer to it. I still need to search the rest of the class for any other `csm` use so the build doesn't break. No new test is needed beyond the existing ones that cover `Clients`, which should pass unchanged.